The matcher component exists but is empty. Nothing in it describes how searches for other players are set up: how many results the arena search and the social hub search return, or which stored profile fields each one reads. There is also no shape for the data a player's profile card shows. Matchmaking and profile viewing need this so that each kind of search can be tuned on its own and profile cards have a consistent set of fields.

The component class is an empty subclass of Component, so there is nothing to configure and nothing to describe what a fetched profile looks like. I want one small settings type, holding a result limit and a selector string naming the profile fields to request. That type gets reused for the social search, the arena search and a debug arena search, rather than adding separate loose properties for each. The social config is static, probably because the hub can search when no component instance is around. The arena configs are per instance, so each instance keeps its own tuning. The card's field list goes in a separate PlayerProfileSelector string, since a card reads more fields than a search does.

For the profile card I add a nested data type covering identity, level, ratings, arena and moba scores and ranks, clan, league image paths, and the three defense lists of LoadoutDataSimplified. Both ranks default to -1 so "unranked" can be told apart from a real rank of 0. Each config defaults to an empty instance so no config starts out null. Limit then reads as 0 and Selector as null, so whatever loads these settings still needs a look to make sure it fills them. A test should check the -1 rank defaults and that each config starts non-null.